There is no automated check that the prolog talk, the event calendar and heroine-location data, and the monolog content really load from the files that ship with the game. I want a regression test that fails if any of this data stops loading or has the wrong shape.

The existing `RulesTests` only cover rule evaluation, for example the `EndDate.EndDateResultKey` result. Nothing exercises `Database.Instance` against the shipped data. If a data file is renamed, malformed or only partly parsed, it probably shows up only at runtime. I'll add a separate `DataFilesTests` class rather than stretching `RulesTests`, because these checks are about loading content, not rules.

The test should pin concrete shapes I can assert. `GetTalkDatasForProlog` should return exactly five entries. At least one entry's `word` should contain `Constant.CharsName[4]` and no leftover "c_n" placeholder, which shows the name substitution ran. `eventIds` should hold at least 24 × 16 entries, a lower bound so that adding events later doesn't break it. `heroineLocationIdxs[0]` should have three entries, and `GetTalkDatasForMonolog(6)` should return something. Before relying on them, I still need to confirm that these exact numbers match the current files.